Test comments in the suite still carry issue numbers, such as "issue 5" on the InicioTests class and "issue 16" on a selection test. Those numbers mean nothing to a reader without the tracker. The comments should describe what is tested on their own, without the issue references.

In InicioTests the class comment lists what it covers (login, XML import, areas, Assistente checks, XLSX) but also tags it with issue 5. The comment above SelecionarDeQualquerLinhaDeixaOControladorNaFaixa opens with "issue 16:" before explaining that narrowing the list from a row past the first keeps that row current, which Mono did not do. The issue tags tie the text to a tracker. They add nothing a maintainer can act on from the file itself.

I only drop the issue references and leave the rest of each comment word for word, including the Mono note, because that note explains why the test exists. BibliotecaTests carries the same kind of "issue 13" tag on its class comment, so I clean it the same way for consistency. Other test files probably need a look for similar tags. No behaviour changes, so nothing new needs testing, and the existing tests should still build and pass as before.